The Outline (bookmark) class still works with the older dictionary, name, object-reference and document-context types, while the rest of the library, including Destination and the action classes, has moved to a newer object model. As a result, Outline no longer fits with the code around it. Its navigation links (parent, previous, next, first, last), loaded destinations and actions, and cloned copies can fail to build or quietly come back empty. Bookmarks should again load, navigate, copy and clone correctly, using the same object model as everything else, with no change to the public behaviour.

Right now Outline keeps its data in an ObjectDictionary and holds a DocumentContext. Each tree link property (Parent, Prev, Next, First, Last) reads its key from the dictionary and casts the value with `as ObjectDictionary`. The three public constructors create a fresh ObjectDictionary and set the title as a PdfString. The internal constructor and CloneWithContext take a DocumentContext. CopyDictionary builds a new ObjectDictionary and clones the type entry only when it is a PdfName. LoadDestination reads its entry as a PdfObjectReference, and LoadAction casts its entry to ObjectDictionary.

The neighbouring classes have moved to different types. Destination's loading constructor now takes an IChainNode source and an IDocumentAccessor document. Action classes such as SoundAction hold a PdfDictionary2 and write PdfName2 values. So Outline can't hand its destination object and context to Destination without a type mismatch. The worse risk is the silent one. If the dictionaries and names coming out of the document are now the new types, every `as ObjectDictionary` and `as PdfName` cast returns null without complaint. Bookmark navigation would then report no parent, no siblings and no children. Actions would not load, and CopyDictionary would drop the type entry without any error.

I intend to swap the types one for one throughout the class. The field and the internal constructor take PdfDictionary2 and IDocumentAccessor. The link properties, GetDictionary and CopyDictionary return and cast to PdfDictionary2. The name check uses PdfName2. LoadDestination holds its value as IChainNode, which is exactly what Destination accepts. I considered a thin adapter that converts between the old and new dictionary types at the edges of Outline, but that would leave two object models alive in one tree. It would also make every cast a place where the wrong one could slip in. A direct replacement keeps Outline consistent with Destination and the actions, and it keeps the public surface the same, since only internal members change signature.

For edge cases, I need to make sure no `as` cast in this class still names an old type, because that would compile and then fail quietly at runtime. The property setters also need a look to confirm they store values of the new type. The parameterless-title paths still normalise a null title to an empty string before creating the dictionary, and that should stay as it is. In CopyDictionary, the type entry is still copied only when present, now checked against PdfName2.

Other code has to follow. OutlinesCollection, and whatever builds Outline instances from the document catalog, probably still passes ObjectDictionary and DocumentContext. Callers of GetDictionary, CloneWithContext and CopyDictionary need the same update. The rest of CopyDictionary and the setter bodies also need checking for any leftover old-type values.

A test should build a small outline tree, with a root, two children and a grandchild. It should save and reload it, then check that Parent, Prev, Next, First and Last resolve to non-null dictionaries pointing to the right entries. It should also confirm that CopyDictionary keeps the type name. A second test should load a bookmark that has a destination and one that has an action, and check that both come back populated. A third should clone an outline into another document through CloneWithContext and check that the title, destination and action survive.